Several tree-walking loops in this file name their loop variable `treedNode`, which is a misspelling of `treeNode`. The typo appears in six foreach loops over `curNodes` or `_aTreeNode`, and each loop casts the variable to `MTreeNode`. It is harmless at runtime, but it makes the code harder to read and harder to search. It also stands out next to the nearby `tNode`. The wanted outcome is that these loops use the correctly spelled name and behave exactly as before. This is part of a wider effort to clean up misspelled local names across the project.

Each of these loops follows the same pattern. It iterates a collection of `TreeNodeAdv`, either `curNodes` or `_aTreeNode`, and assigns the element to `tNode` after casting it to `MTreeNode`. It then reads `NEnumType` into `curType` as an `MTreeStageItemType`, and `NKey` into `curKey`, and switches on the type. The loop variable is only ever used in that one cast, so the only problem is the name `treedNode`. It is probably a slip of `treeNode`. Nothing about the logic needs attention.

The fix is a plain rename of the local variable in each of the six loops. In each loop that touches the foreach declaration and the single cast. I'm not renaming `tNode`, and I'm not folding the cast into the foreach as `foreach (MTreeNode tNode in ...)`. That would remove the separate variable, but it would change the shape of the code, and the aim here is purely cosmetic. `tNode` is declared outside the loops and may be used after them. I'd want to check that before touching it, so leaving it alone is the conservative choice.

Before renaming I need to check for collisions. If any enclosing method already declares a local or parameter called `treeNode` in an overlapping scope, C# will refuse to compile. So I'll check each of the six methods for an existing `treeNode`. A field with that name would be shadowed silently rather than rejected, so I should look for one on the class too. I also need to catch every occurrence. Each loop uses the variable once inside the body, so missing one would fail the build rather than misbehave. The same typo may appear elsewhere in the project, so a project-wide search for `treedNode` is worth doing. The companion clean-ups in other files (`typyKeys`, `macthedKeyList`, `gsyle`, `inter`/`intcr`) follow the same idea.

No new behaviour needs testing. A clean build is the main check, because a missed or colliding rename shows up as a compile error. Beyond that, running the existing stage-tree operations that go through these loops should show the same results as before: the same node types are handled and the same keys are collected.